The progress dialog's status-bar messaging silently skips updates when the system instance is missing, and the status-bar helpers quietly defer work to another thread. This hides wiring and threading mistakes. Progress and result messages should reach the status bar directly and in order, and misuse should fail visibly.

Today the progress update and SetResultMessage both check FenvinixVolSystem.ThisSystem for null before calling SetMessageText or SetMessageTextAutoClear. On the other side, those helpers check the status-bar owner's InvokeRequired and, if it is set, BeginInvoke themselves and return. The same methods here set lblMessage.Text and progressBar1.Value directly, so they probably already run on the UI thread. That makes the marshalling dead weight. Where it does fire, the status-bar text is applied later than the label, so the two can fall out of step.

I will call ThisSystem unconditionally and remove both InvokeRequired branches so the status text updates synchronously. A null ThisSystem then throws instead of being ignored, which is the intent. The owner local in SetMessageText may become unused, which needs a look. Other callers of these helpers still need checking to confirm none rely on marshalling from worker threads. A test should pin that the label and status-bar text match immediately after each progress or result call.